On the main screen, two things look wrong. When returning home in the simple case, the curtain sits a few pixels off from where it should be and needs to rest at -330 instead of -333. When the experience circle fills, the level label should turn dark red, but it shows the wrong colour.

In the home-return setup, the BackHomeCase.SIMPLE branch puts the curtain's localPosition at y = -333, while the UPGRADE branch uses 370. The simple resting spot is slightly off, so I only change that constant to -330. The tests that check the home state expect -333 and have to move to -330 with it. They are the main tests, which read the curtain's y together with the title's scale x, and the in-game test that reads "curtain -333" from the "home" command.

The colour bug comes from the Color constructor. It takes floats from 0 to 1, so new Color(165,0,0) shows as pure red rather than dark red. Dividing by 255f gives the intended tone, and it's better than switching to Color32 because it keeps the existing type. This applies only when levelCircle.fillAmount equals 1. A test could assert that the label's red channel is near 165/255.